Chat messages from a room member can stall indefinitely. The member-change handler can only read a sender's latest "LastChatMessage" value, so any message overwritten before the notification arrives is gone for good. When a gap in message numbers appears, the later messages are held back waiting for numbers that will never come, and that conversation goes quiet. Messages that arrive after a gap should be delivered straight away instead of waiting for the missing ones.

In the member-change handler, I read the changer's "LastChatMessage" metadata, take its number with GetMessageNumber, and if it is ahead of what I expect I log "Message received out of sequence" and pass it to StoreOutOfOrderMessage for that sender. The comments say it stays held until the missing numbers show up. But metadata only keeps the latest value, so earlier values that were overwritten never come back. Nothing ever fills the gap, and everything from that sender after it can wait forever.

Rather than changing the storage or dropping the out-of-order path, I keep storing the message and then at once call HanledAnyOutOfOrderMessages with the sender id and messageNumber - 1, as if the gap had just closed. That reuses the existing release logic. I still need to check how that helper treats the expected number and whether it moves the sender's sequence forward past the skipped values, so the next message in order is not itself flagged as out of order. I will correct both comments so they say the skipped values are lost. A test should create a gap and check that the later message is delivered right away and that the next message after it is delivered normally.